In the matrix switching routine, the boolean that decides whether to fall back to sending a command to each unit individually is called just `flag`. That makes the branching hard to follow. The call to `SendMatrixCommandForMany` also carries redundant `(int)` casts on the column and row index arguments. Please make this code read clearly without changing its behaviour.

The routine picks a command type index and then chooses a strategy. If the selection covers the whole wall, meaning SizeY matches strColumn and SizeX matches strRow of m_stSpliceWallInfo[0], it uses the protocol's AllCommand when that is non-empty. Otherwise it uses ManyCommand when that is non-empty. When the relevant command string is empty, it loops over each column and row and sends per unit. The generic `flag` hides that last meaning. It is true exactly when the per-unit loop must run, so I rename it to bSendEachUnit. That matches the Hungarian-style "b" prefix and states its purpose. Inverting it to something like "sentBulk" would flip every assignment and risk a logic slip, so I keep the polarity as is.

The `(int)` casts on CloumnIndex and RowIndex look redundant. The loop already assigns CloumnIndex to an int counter directly, which suggests these are ints. Still, I should confirm their declared types before dropping the casts. The rename is purely local, so nothing elsewhere changes. A test would only need to show that whole-wall, partial, and empty-command cases still dispatch AllCommand, ManyCommand, or per-unit sends as before.